The generated serializers give the leading boolean of each Deserialize call different names. It is `lostData` in some, `negate` or `optimized` in others. The value means the same thing in every one of them, but the names suggest different meanings, which misleads anyone reading or comparing them. One neutral name should be used everywhere, and the comments should be brought into line with it.

In this Deserialize, the first thing read is a native boolean stored in `lostData`. If it is true, a FormatException is thrown. Otherwise the fields are read, pchRestockDef as a string and UID, uSeed, uExpireTime and iRewardIndex as Int32, each passing `lostData == false` to the reader. Past the check the value is always false, so every read gets true. Calling it "lost data" suggests a meaning that nothing in the code backs up. Sibling serializers use `negate` or `optimized` for the same flag, and those names are just as unfounded.

I'm renaming the flag to `leadingFlag` in this file and the others. That name only states where the value sits, not what it means. It is not a safe moment to drop the variable and pass true directly. That would lose the visible tie between the check and the reads, and it would change the style of generated code in many files. The `== false` and `!` forms stay as they are in each file, since only names and comments change. Behaviour should not change at all. A test that still matters: a packet whose leading boolean is true throws FormatException, and a false one reads each field as before. The generator template probably still uses the old names and needs a look so they don't come back.